The daily-reward check that decides whether a login falls on a new day builds its own dates from raw timestamps. It should compare the same last-login and current dates the networking layer already holds, so rewards are granted consistently with the rest of the game.

Right now CheckIfLoginIsNextDay turns currentLoginTimestamp and latestTimeStamp into DateTimes through Utilities.ConvertUTCTimeStampToUTCDateTime. It then compares the .Date parts, and a later calendar date counts as the next day. The networking object already exposes lastLoginDate and currentDate. Deriving the dates a second time from timestamps risks a mismatch with those values, probably through UTC versus local handling or through when each value gets refreshed. So I'll read networking.lastLoginDate and networking.currentDate directly and keep the debug logs and the .Date comparison as they are.

I'm keeping the signature and the latestTimeStamp == 0 guard for now so callers don't have to change. That means currentLoginTimestamp is no longer read. The guard also still depends on the passed timestamp rather than on whether networking has initialized its dates, and that needs a look. A test should fix the behaviour: a last-login date on the previous calendar day returns true, and the same day returns false even when the times of day differ.